The social event handlers store our own tribe level in a variable named `level0`. Beside the neighbour's `level`, that name reads like a stale copy or an index, which makes the direction of each level comparison hard to check. Clearer naming is wanted across these handlers, with no change in behaviour.

This handler works out our own tribe level from `_tribe_info.TotalCount` and stores it in `level0`. It then compares each neighbour's `level`, taken from `data.Count`, with `level - level0 <= calc.other_limit`. The comment above that check explains the upper-bound meaning through own and neighbour levels. The name `level0` does not say which side is "own", so a reader has to trace it back to the line that sets it. The Swap, Give, Exsort, Join and Attack handlers use the same pattern. Some of them subtract in the opposite order, which makes a mix-up easy.

I'll rename the variable to `self_level` in every one of those handlers so the name matches the comments. It stays a plain rename: the declaration, the comparison operator and the subtraction order stay as they are. That matters most here, because this handler's `<=` upper bound differs from the `>=` checks elsewhere. Renaming instead of pulling the shared lookup into a helper keeps the change small. Existing tests for event selection should still pass with no changes. It's worth confirming that nothing else uses `level0` in this file.